The connector display mode enum on AlfaPresentationDiagram has piled up many alias names for the same five values. Callers use HideAllConnectors, Hidden, None and Disable for hiding all, and ShowAllConnectors, Shown and All for showing all, with further aliases for the selection modes. This makes the code hard to read and search. We want one name per mode, with the alias members dropped from the enum and every caller using the canonical name, and no change in behaviour.

In this file, a boolean property reads and writes reportSettings.ConnectionsDisplayMode, mapping true to ShowAllConnectors and false to HideAllConnectors. A button handler flips the same setting between those two, pushes the result to anObject.ConnectorsDisplayMode, and saves it under reportDef.Name. In the enum these names are only aliases that equal ShowAll and HideAll. Other callers spell the same values Shown/Hidden, All/None, All/Disable, and Selected, Entering and Leaving for the selection modes. Because every alias shares its underlying value, comparisons already behave correctly. The cost is readability and searchability.

I could just switch the callers and leave the aliases in place, but new code would go on using them. So I am removing the alias block from the enum in PrideRen and updating every reference in the same change. This file moves to ShowAll and HideAll. The other ITPlanSolution toggle and the button-to-mode dictionary change as well, along with the visibility checks and script generation in DiagramControl. Since the numeric values stay the same, modes already saved through reportSettings.Save should probably still load the same way. I would still confirm whether the settings are persisted as numbers or as enum names, because stored alias names would no longer parse. Any leftover alias reference will fail to compile, so the build catches misses. A test should check that the toggle alternates between ShowAll and HideAll and that the boolean property round-trips.